When I delete a station count detail from the station grid, the detail row goes away, but the traffic count of its parent summary keeps the old total. The summary should be re-totaled from the details that remain, so the stored count stays consistent with its details.

Today the delete handler in StationForm calls StationDetailCount.Delete with the property id. It then reloads the station's summary counts and rebuilds the grid. Nothing recalculates the parent summary, so its TrafficCount in TCOUNT_StationCount still carries the deleted detail's contribution. Reloading only re-reads that stale value. The detail's summary is the Tag two levels up the property tree (the Parent of its Parent), above the Number of Vehicles row. I can cast that Tag to StationSummaryCount, refresh its details from the store, set TrafficCount to the sum of the remaining details' TrafficCount, and save it with OMDAL.StationSummaryCountDAL.Save. Only after that should RefreshSummaryCounts and the grid rebuild run. Summing needs System.Linq.

Recomputing from the refreshed details is more robust than subtracting the deleted value. It also covers the case where no details are left, because the sum is then 0. The parent-chain cast assumes the grid layout stays as it is, which is probably worth checking. In the existing delete test, after the last detail is gone, I should assert that TrafficCount for summary ID 2 is 0.